In the code that loads registry subkeys and adds pages in order, the list of sort keys and its loop variable are called "names", yet they hold integer order values. This misleads readers. The naming should reflect what the values are, with no change in behaviour.

The method reads subkeys from rk into KeyOrders, a Hashtable keyed by an integer order. The comment says items with equal order are kept apart by their position, and xid probably plays a part in that. It then copies KeyOrders.Keys into an ArrayList, sorts it, and walks it with an int loop variable, passing each entry's values to AddPage. The list is called OrderNames and the loop variable OrderName, but they hold numeric keys into KeyOrders, not subkey names. With SubKeyNames nearby, which really does hold names, that is easy to misread.

I'll rename them OrderKeys and OrderKey, touching only the declaration, the AddRange and Sort calls, the foreach, and the lookup in KeyOrders. Types, sort order, the using block and the exception logging stay as they are, so the pages should be added in the same order. The names are local to this method, so nothing else needs changing. A test would check that pages still come out in ascending order, including when two subkeys have equal order values.